LocalizedEnumExtension copies almost all of LocalizedKeyExtension: the FallbackValue property, the ProvideValue switch over Binding and CompiledBinding, and the code that sets the converter, fallback and null value. Only the converter is different. If one copy gets a fix and the other does not, the two markup extensions will start to behave differently. They should share that plumbing so it exists in one place, with no change in what either one shows.

LocalizedEnumExtension is its own MarkupExtension today. Its ProvideValue matches plain Binding and CompiledBinding, sets Converter to its own EnumToText, and sets both FallbackValue and TargetNullValue to FallbackValue, or to AvaloniaProperty.UnsetValue when none is given. Any other BindingBase passes through unchanged. LocalizedKeyExtension does exactly the same, except that it uses KeyToText. Only the converter differs, so I'll make LocalizedKeyExtension the base class. It gets a protected virtual Converter that returns KeyToText by default, and its With methods read that property instead of KeyToText. LocalizedEnumExtension then derives from it, passes its binding to the base constructor, and overrides Converter to return EnumToText. I prefer this to a shared static helper because the FallbackValue property and the type switch come along with the base class.

After this, the Avalonia and Avalonia.Markup.Xaml usings in the enum file are no longer needed. FallbackValue is inherited, so XAML that sets it should still work. That needs a check, because the property now lives on the base type. A test should confirm that both extensions still attach their own converter to plain and compiled bindings. It should also confirm that a null or missing value still yields FallbackValue, or UnsetValue when no FallbackValue is set.